The editing code no longer compiles: the `RestException` constructor used here now takes an integer status code instead of an `HttpStatusCode` value. Validation errors for missing or wrongly typed record attributes must still fail with a 400 Bad Request, keeping the same messages.

In this file, the required-attribute check and the data-type check each throw `RestException` with `HttpStatusCode.BadRequest` and a formatted resource message. The `RestException` these editing files use now appears to take an integer status code, as the new `QueryLocksHandler` does when it passes 400 directly. The enum argument no longer matches. I could write a literal 400 the same way, but casting with `(int)HttpStatusCode.BadRequest` keeps the intent readable. It also matches how the other editing files convert their `InternalServerError` throws.

The cast needs `System.Net` imported, since `HttpStatusCode` has to resolve there. Probably it came from another namespace before, so the new import is required. The messages and the conditions stay the same. Other `RestException` call sites in the project still need a look for the same mismatch. A test should confirm that a record missing a required field, or with a mistyped value, still produces status 400 with the same message.